The messenger feature limit stores its maximum user count as a plain nullable int, while other counts, such as its guest access licence count, use NumberLimit. The user count should use NumberLimit too, so that plan merging treats it like other counts.

Today MessengerFeatureLimit exposes MaxUsersCount as int?, and the constructor takes an int?. When two plans merge, FeatureLimitExtensions returns null if either side is null. Otherwise it takes Math.Max of the two ints. Its sibling GuestAccessLicenseCount is already a NumberLimit, so the messenger type mixes two ways of expressing counts. I am switching MaxUsersCount and the constructor parameter to NumberLimit?. The merge keeps its "null dominates" branch and takes the larger value through NumberLimitExtensions.Max instead of Math.Max. Calling .Value on the nullable NumberLimit probably means it is a struct, which I should confirm. While I am in this area, I am also marking every feature limit class, this one included, as implementing the self-typed IFeatureLimit<T>.

The extensions file needs a using for the Tariffs.Domain namespace so that it can see NumberLimit. Every caller that builds MessengerFeatureLimit with an int still needs a look. The same goes for serialized tariff data that holds plain integers, because that data must still deserialize. Tests should pin down three things: null on either side yields null, two concrete counts yield the larger one, and NumberLimitExtensions.Max gives the expected result when one side is an unlimited value, if NumberLimit supports unlimited values.